The Acknowledged BVR folder holds a sorting.json index alongside the BVR files. Because of that file, the Acknowledged count comes out one too high. When no ids are given, the bulk operation also treats sorting.json as a BVR id. Counts and bulk processing should cover real BVRs only.

GetBvrsCount counts every file name that Store.GetAllFilesNames returns for the status folder. The bulk loop works the same way when bvrsIds is null: it iterates every file name and treats each one as a BVR id. The existing comment already says that for Acknowledged this includes sorting.json. So the count is off by one for that status, and the loop tries to handle the index as if it were a BVR. That probably means a failed lookup or an error reported per item.

I'll filter out the exact name "sorting.json" in both places rather than special-case the Acknowledged status. The other status folders shouldn't contain that file, so the filter does nothing there. I'm keeping the match to the exact name because BVR ids are file names and shouldn't be filtered by pattern. Explicitly passed ids are left as they are. The file also takes a using Base, which the new filtering does not need. A test should put some Acknowledged BVRs next to a sorting.json and check that the count equals the number of BVRs. It should also check that the no-ids operation never handles "sorting.json".